The "empty" paint color, fully transparent black, is written out by hand as a new Color with four zeros in several places: PaintedObject's initial fill and Reset, and DrawFunction's eraser and Reset. The repetition invites drift, and one misspelled local (enpty) makes it harder to read. Every one of these spots should use one clear, shared empty color.

PaintedObject builds a local transparent-black Color before its two clearing loops. The initial clear calls it enpty, and Reset calls it reset. Both loops call SetPixel over every pixel and then Apply. DrawFunction does the same in its Reset, and its eraser case sets paintingcolor to that same literal. Its comment says erasing is meant to match the value the texture starts and resets to. Nothing enforces that match. It only holds because each hand-written literal happens to agree. Unity's Color.clear is exactly (0,0,0,0), so I can use it in all four places with no change in behavior.

I could instead add a shared static field for the empty color. But Color.clear already exists, needs no new name, and reads clearly at every call site. The loops and the Apply calls stay as they are. I still need to check the files not covered here for any other zero-alpha literals. A test should confirm that after Reset and after erasing, the pixels read back as (0,0,0,0).